In the generated business-object classes, the static constructors fill s_typeElements at hard-coded indices 0, 1, 2. The comments say the order must follow the c_ type constants, but nothing ties the two together. Reordering or adding a child type can silently put a type in the wrong slot.

In getActivityRelationshipsResponseActivityRelationships, the static initializer sizes s_typeElements from s_typeCount and writes ActivityRelationshipDetailsType at 0 and ConstructorType at 1. A comment says this must match the c_ values. The array then goes to setDependencies and initializeTypeInfo, which probably look up children by those c_ constants. If someone renumbers the constants or inserts a new child, the literal indices drift apart from them. The dependency table would then map a member to the wrong type, or leave a null slot, and no compile error would catch it.

Indexing by c_ActivityRelationshipDetailsType and c_ConstructorType makes the constants the single source of truth and the comment self-enforcing. I'm applying the same pattern across the sibling request and response classes. Single-element arrays like the Message ones get it too, for consistency. A test should check that for each class, s_typeElements[c_X] is X's type and no entry is null.